Updating a localized label is wordier than it should be. Callers must re-pass the localization group the label is already set to, supply an end tag even when only an opening tag is wanted, and give an explicit credits index. Common cases should need fewer arguments.

AssignAndUpdateText today needs both a key and a GroupOptions, even though the label already keeps its own localizationGroup. I'll add a key-only overload that forwards to the existing two-argument form with that field. The other option, making the group parameter optional, can't work because a default must be a compile-time constant, and the field value isn't one. For AssignAndUpdateTextWithTags, I'll give tagAtEnd a default of null. The params array after it still binds positionally, so any call that passes texts to insert positionally still fills tagAtEnd first. That means the shorter form only helps when there is no end tag and nothing to insert, unless textsToInsert is passed as a named argument. I still need to check how the fontStyle overload handles a null tagAtEnd, since it may concatenate it straight into the output.

In the same vein, GetCreditsText's index defaults to 0 in both the interface and the implementation, so the two signatures stay in step. Tests should cover three things: the key-only overload uses the label's current group, a missing end tag produces the opening tag plus the message with no stray text, and GetCreditsText with no index returns the same result as passing 0.